After the server says goodbye, a UDTLHClient stays half-open. Its socket is never closed, so the send loop can keep pushing queued messages out. A second connection is also broken: the read ordering and the send and receive queues carry over from the previous connection. The new server numbers its messages from 1, so they are never delivered. Today the tests clear this state themselves. A disconnect from the server should leave the client fully closed, and every new connection should start with clean numbering in both directions.

When the receive thread sees the server's empty datagram, it calls Close on itself. Close aborts mThread first, and when that thread is the current one, the abort ends the call right there. The client.Close() that follows never runs, so client stays non-null and the send loop keeps using it. Going the other way, a Close from another thread aborts the receiver and then closes the client. That order is fine, but nothing stops Send from touching the client while it is being closed. I want to keep aborting a foreign receive thread before its client closes, so it never receives from a closed socket. The abort of the current thread moves to the very end. The client is closed and nulled under m_lockObject_Send, and the send loop returns early when client is null. That way Send sees the client either open or gone. Detaching mThread before any abort stays in place, so a later Close never aborts the same thread twice.

The stale numbering comes from revIndexToTop, messageReadQueue, CRevSIndex and messageSendQueue never being reset between connections. These are shared across clients; the test setup reached the first two without an instance. Resetting them in SendConnect, under the read and send locks, is better than leaving it to callers. The send writers go back to the WriterPool instead of being dropped. The test helper that cleared this state can then go.

The test should pin down two things. After server.Stop(), the client reports disconnect and its client field is null. A second server and client on a fresh connection still deliver "again" as message 1537.